In the VELROVEX build, the neckline code's centre-front lines come out wrong. Tutus and dresses should run the centre-front line at full length. Other garments should stop short by the CF extension. That build sizes the line differently and needs its own arguments, while the default build keeps its current behaviour.

Right now, after skipping Puzzle closures, this routine calls DrawCenterFront once per branch. For garment types 3 and 5 (tutu, dress), it passes FrontFinLength, FExtension and HemAllowance. For every other type, it passes FrontFinLength minus udtSetting.CfExtension in place of the full length. The VELROVEX build probably uses a DrawCenterFront whose signature differs: a leading start value, then the length, then the extension. It doesn't take a hem allowance. Calling it with the current argument order would misplace or mis-size the line. So the argument list has to differ by build.

I'll use #If VELROVEX / #Else around each call and pass 0 as the start value in the VELROVEX arms. The garment-type branching is the same in both builds, so only the call needs to split, and keeping the shared branching avoids duplicating logic. I still need to confirm that the VELROVEX DrawCenterFront accepts this argument order. I also need to check that dropping HemAllowance is intended there. A test should check, in both builds, that the full-length lines for types 3 and 5 and the shortened lines for other types match the lengths passed in.